Some local variables in the card collection code have names that misstate what they hold, and this makes the code hard to follow. When the drop tables are parsed, the first column is a rarity but is called `key`. In the per-bet spin card config parsing, the bet amount is called `levelRequired`. In card granting, the set of cards already picked is called `items`. In the star display, a sprite is called `rarity`. Each name should say what the value is, and behaviour must stay exactly the same.

In CardManagerModel, the drop-table parser reads `cols[0]` as an int and uses it as the key in each `_dropTables[tableName]`. That column is the rarity, but the local is called `key`. The spin-card config parser reads the first regex group as a double and uses it to key `_spinCardGrantConfigsPerBet`. The dictionary is per bet, so this value is a bet amount, yet it is called `levelRequired`. That name is the most harmful, because it points the reader at player level. In the grant loop, the `HashSet<int>` named `items` holds the card numbers already drawn, and the do/while re-rolls until it gets one not yet picked. Later there is also a string `key` made from `cardNum`, so a clearer name for the set helps there as well.

I am only renaming locals: `rarity`, `betAmount`, `pickedCards`. I am not changing structure, for example adding a rarity type or changing dictionary key types, because the goal is readability with zero change in behaviour. In CollectableCardPrefab.SetStars, the local `rarity` holds a Sprite picked from `_starSprites[rarityIndex]` or `_inactiveStarSprite`, so I rename it `starSprite`. That also keeps "rarity" meaning a single thing across the feature.

The parse order of the regex groups through `index++` stays as it is, and so does the `Mathf.Min(count, shuffleBag.Count)` clamp. Each rename stays inside a single method, so nothing else needs to change. No test should need new behaviour. The existing checks on drop-table loading, per-bet config lookup and distinct cards per grant should pass unchanged. If such tests do not exist, a check that a grant never contains duplicate card numbers is worth adding.